Typing a partial number (an emptied box, a lone minus sign or point) into the input boxes should not throw or change the model. A stack file with an unreadable number should be refused with a message. The right-hand slope angle must also mean the same thing everywhere it is needed: when the angles are coupled, Ang2 is a delta to Ang.

Today Save_Stack_File works out the right-hand slope angle inline. With SlantPar it is Ang. With SymTrap it is 180 - Ang. With CoupleAng it is Ang + Ang2, and otherwise it is Ang2 as an absolute angle. The coupled case is the easy one to get wrong, because Ang2 is then a delta and not an angle. Any other place that needs this value, such as checks that the model is untouched or probably the profile code, would have to repeat the three-way choice and could drift from what the file writer uses.

So I am lifting the expression into a public static helper with a comment about the delta, and having Save_Stack_File call it. The saved file stays exactly as it is. I'm not touching the CD2 expression beside it here. Tests should pin the coupled case (Ang plus Ang2) and the SymTrap case (180 minus Ang). They should also show that partial input in the boxes leaves every ScanDaten value unchanged. The other call sites still need a look.